The test message-box closer accepts common dialogs silently, so tests cannot tell which dialog appeared or whether one appeared at all. It should record each common dialog's title alongside the message-box texts. Then tests can confirm that, for example, a folder browser was shown.

Right now MsgBoxCloser loops over open forms. For a message box it reads the private msgbox_text field into Texts and sets the Answer result. For a visible form whose type name is "DialogForm" it only sets DialogResult.OK and records nothing. A test that expects a folder browser therefore has nothing to assert on. The SmartBox folder test can't even wait until the dialog has come up and been handled. Adding f.Text to Texts before accepting fixes that, because the dialog's title is the obvious identifier.

I'm keeping a single ordered Texts list rather than adding a separate collection. That way the order of events is preserved, such as the folder browser first and then the "Create SQL Database In" prompt. It also means a caller has one thing to watch. The catch is that existing tests using Texts.Single may now see an extra entry. The SqlServer LocateDb test needs to check index 0 for "Browse For Folder" and index 1 for the prompt. Other callers probably need a look. The doc comment should mention that titles are kept.